When a user picks one convention template and then picks another before the first one has finished loading, both loads complete, and both templates end up in the scene. Only the template the user chose last should be created. Otherwise the room shows a stale or duplicate convention model, and later updates may act on the wrong one.

Choosing a template starts a coroutine, LoadAssetMode, for that name's asset bundle path. CvMode stays null until the bundle arrives. Nothing tracks the running load, so if a second choice comes in before the first bundle arrives, both coroutines run to the end and each one builds its template. The earlier template then lingers under the convention camera even though the later one wins CvMode. The simplest fix is to keep the Coroutine handle from StartCoroutine and stop the previous one before starting the new one. Guarding inside LoadAssetMode by comparing names after the yield would also work, but it still lets the stale download run on. I'll also dispose the LoadAsset request at the end of the coroutine. One edge case remains: stopping a load mid-yield skips that dispose, so the abandoned request probably still needs a look.

The test should choose cg01 and then cg02 immediately. It waits until CvMode is cg02, steps a few more frames, and then asserts that ConventionCamera holds only cg02.